The visual manager's generated code needs names built from visualization and block names, such as GVL, variable and instance names. Those names can contain characters a PLC identifier cannot hold. We need one way to make any such name a valid identifier, with the option to keep qualified-name dots.

The static helper class in this namespace today holds only message strings, such as the warning when no start visualization is set. The manager's new registration and before-compile code builds identifiers from visualization and object names. Nothing here turns an arbitrary name into a legal identifier. Without that, a name with a space, a hyphen or another special character would probably produce code that does not compile. I add a small static function next to the messages. It keeps letters, digits and underscores and maps every other character except a kept dot to '_'. A boolean decides whether dots are kept for qualified names or escaped too.

A null name should give an empty string, not throw. char.IsLetterOrDigit accepts non-ASCII letters, so those pass through. The callers still need a look to confirm the compiler accepts such letters. A test should pin down null input, both settings of the dot flag, and a name that is already valid coming back unchanged.